The file-backed circular buffer keeps a separate flag that records whether the stream's seek position still sits at the append tail. Every offset read, offset write, wrap and call to GetReadStream has to remember to clear it, and appends have to set it again. This bookkeeping is redundant and easy to get wrong when new access paths are added. We want appends to always land at Position no matter what moved the stream in between, and we want the tracking simpler so future changes can't silently break it.

Right now Append decides whether to seek by checking two things: the _positionRefersToTheTail flag and whether _fileStream.Position differs from Position. Read, Write, GetReadStream and the wrap-to-zero branch all clear the flag, and the seek inside Append sets it back. The stream's own position already answers the question the flag is trying to answer. Any seek, read or write on _fileStream changes _fileStream.Position, and the wrap sets Position to 0. In every one of those cases the comparison alone catches the mismatch. The one case only the flag handles is a stream that was moved away and then happens to end up exactly at Position again. Skipping the seek there is harmless, because the write lands at the right offset either way.

So I'll drop the field, the assignments that clear it in Read, Write, GetReadStream and the wrap branch, and the assignment that sets it in Append. The Append condition becomes a plain position comparison. I'll add a short comment explaining why the seek exists, and reword the GetReadStream comment so it no longer mentions a flag. The other option is to keep the flag and audit every path that touches the stream. That keeps the same failure mode whenever a caller reads from the live stream returned by GetReadStream, which the flag never tracks after the rewind anyway.

Tests should check a few sequences. First, an append after an offset Read or Write goes to the tail. Second, an append after reading through the stream from GetReadStream goes to the tail. Third, an append that wraps writes at offset 0. Fourth, back-to-back appends with no interleaving stay contiguous.